Two problems in the skin editor's design surface. First, once an image has been loaded from a folder or file (skin images, single picked images), the editor keeps that file open and locked until the process exits, so the user cannot overwrite, rename or delete the image while the editor runs. Second, dragging a toolbar item, or a panel hosted in a toolbar, onto a tool strip or parent that belongs to a different form host than the one it started in breaks the move. Loaded images should leave their files free, and cross-form moves of toolbar items should work.

Every image load here builds a Bitmap straight from a path with new Bitmap(file.FullName). GDI+ keeps the source file open for the bitmap's whole lifetime, so each image the editor keeps alive holds a lock on its file. That is why images loaded from a folder, or picked one at a time through fis[0] or fi, cannot be replaced on disk while they are in use. The fix is to read the whole file into memory first and build the Bitmap from a MemoryStream over those bytes. GDI+ may need its stream for the bitmap's whole life, so I keep the MemoryStream open and do not dispose it. I also keep the try/catch around each load. A file that cannot be read, or whose bytes are not a valid image, still throws, and the existing handlers still skip it.

The toolbar move code has a different flaw. The three ChangeLocation paths (moving a ToolStripItem to another ToolStrip, moving an item onto a plain parent, and moving an item out of an auto-created strip's panel) all look up the destination with formHost.GetComponentHost(parent). formHost is the host of the component being dragged. When the target lives in another form, that lookup probably returns null. The very next step, formHost.Manager.GetFormHost(newParentCh), then has nothing to work with, even though that step exists only to find the target form's host.

I'll add a small helper. It walks formHost.Manager.FormHostes and returns the first ComponentHost that any form host reports for the component, or null if none does. I use it only for the destination parent. The source side (oldParent, oldToolStrip, oldPanel) belongs to the dragged component's own form, so those lookups stay on formHost. An alternative would be to make GetComponentHost itself search the manager, but that would change behaviour for every caller that relies on a form-local lookup, so a local helper is less risky. Order of iteration only matters if a component were somehow registered in two hosts, which shouldn't happen.

Edge cases: if no host knows the parent, the helper still returns null, the same outcome as today's failing lookup, so GetFormHost still needs a check for what it does with null. For a same-form move the helper finds the same host the old call did, as long as formHost is the one that knows the parent.

Tests should cover three things. An image file loaded into the editor can still be deleted or overwritten. A non-image file in the folder is still skipped. Each of the three toolbar move paths can drop onto a ToolStrip or parent in a second form and ends up registered under that form's host.